The site start-up tests cover the signed-out side of the Ajax endpoints but leave gaps. Nothing checks that a signed-in person gets "1" from the person login check. Nothing checks that the search-hint endpoint actually suggests matches for a typed key. Both behaviours feed the front page, so regressions would go unnoticed. Extend the tests to pin them down.

The person login test already signs in through /login.aspx, expects to land on /Person/Default.aspx, and checks for the PersonUser cookie. It never asks the Ajax login check what it thinks. The anonymous test expects "0" from js_check_person_login.aspx and an empty body from js_auto_fill_dropdownlist.aspx when no key is given, so only the negative paths are covered. I am adding one assertion right after the cookie check: the same person Browser requests the login check and expects "1". Reusing that session proves the endpoint reads the login cookie, which a fresh browser would not show.

For the hint, I am requesting the endpoint with key "软件" and expecting the body to contain the call set_top_search_key('软件工程师'). This relies on the seeded data holding that job title, which probably needs a quick look. The key goes through Uri.EscapeDataString so the Chinese text is sent correctly. Contains is better than Equal here because the response may list other matches as well.